If the console session is locked while an update check is already running, the service stops the check timer, but the check in progress is left in an unknown state. Such a check should simply finish. A failed check should record nothing. A check that finds an update should still set UpdateAvailable and start the follow-up process exactly once. Neither case should fail because the timer is gone, since an unhandled error on a timer thread can take the whole service down.

When the service gets a SessionLock through OnSessionChange, it disposes the check timer. A callback of CheckForUpdatesTimerCallback that has already started on a thread-pool thread keeps running. At the end of a check, on both the failure path and the update-found path, it probably touches the timer again to set the next due time. If the timer is already disposed at that point, the call probably throws. On a thread-pool thread that ends the process, or at least stops the result from being recorded. I still need to confirm the exact call in the service.

I want the end of the callback to treat a missing or disposed timer as normal: record the outcome, launch the process if needed, and skip rescheduling. Catching ObjectDisposedException around the reschedule would also work, but it hides the race instead of stating it. Having the lock handler wait for the callback to finish would block the session-change notification for as long as a network check takes. The cleaner fix is to share a lock between disposal and rescheduling and check whether the timer still exists.

The test needs two hooks into the service. Lock builds a SessionChangeDescription through its non-public constructor using reflection. Tick invokes the private callback directly, the way a thread-pool thread would after disposal. LastCheckedTicks is set to now so Start does not trigger a check of its own. The test then pins down three things: a check against "current" leaves UpdateAvailable null, a check against "outdated" sets it to 1, and exactly one process line is written.